GetRoadPoints puts a road's edges in the wrong place at the ends of the centre line. At the first vertex the incoming direction is taken from the origin. At the last vertex the line is treated as closed and wraps back to the first point. Edges at the two end vertices should sit square to the centre line at their camber widths, like the inner vertices do. The current test misses this.

In GetRoadPoints the loop walks the centre-line vertices in pairs. For each vertex it finds PrePt, Pt and NextPt, takes the bisector of the incoming and outgoing slopes, and offsets the edges along that bisector. On the first vertex PrePt is never assigned, so it stays (0,0) and Angle1 is measured from the origin. On the last vertex, reading i+2 throws, and the catch block falls back to the first coordinates as if the line were closed. Both ends therefore get a skewed bisector. The test hides this because its line starts at the origin, which makes the first case accidental, and it only checks the middle vertex.

The fix gives the first vertex an Angle1 equal to its outgoing Angle2, so Angle2 has to be computed first. At the last vertex, NextPt is set to 2·Pt − PrePt, which runs the last segment on by its own length. The bisector then equals the segment's direction at both ends. I keep the existing try/catch shape rather than restructuring the loop. A one-segment line still works, because at its last vertex PrePt has already been set from the first point.

The test should move the line off the origin, to (10,10) through (30,10). It should then check every vertex: each x unchanged, and each edge offset vertically by 5 on the right and 3 on the left, 8 apart. Comparing absolute values avoids committing to which side is positive y.